The enemy counter icon attached to each unit subscribes to combat events in Awake: the static counter-attack and kill events, the combat manager's class-end-turn and start-turn events, and the stun event. It never unsubscribes. When an icon is destroyed, those events still hold references to it, so they keep calling into a dead component and keep it from being collected. The icon should let go of every one of these events when it is destroyed.

Right now Awake registers CheckCounterAttack and CheckDeath on the static UnitCombat events. It registers CheckAfterClassTurnEnd and ResetTurn on CombatManager.instance, and CheckStun on StunnedUnits.instance. Nothing removes these handlers. The static events in particular outlive any scene, and every destroyed icon stays in their invocation lists. The fix is an OnDestroy that removes each handler. I don't want to look up CombatManager.instance and StunnedUnits.instance again during teardown, because those singletons may already be gone or replaced on scene unload. So I keep the instances I subscribed to in fields and unsubscribe from exactly those. I guard them with Unity's implicit bool check, so a destroyed manager is skipped instead of throwing. The static UnitCombat events need no guard. One caveat: if Awake never ran the subscriptions, probably because the icon is outside combat as the comment says, the fields stay null and the guarded removals are skipped. Removing from the static events is harmless in that case.

A test should destroy an icon, step the host, and check by reflection over the public and non-public delegate fields on UnitCombat and on both manager instances. No invocation list should still hold a handler whose target is the icon.